Finding the original of a pasted or copied element fails whenever that element lives in an XML namespace, which is typical of namespaced AML documents. Lookups should find the original element that has the same name and content, whatever its namespace, so that copy and undo handling works on real files.

In GetOriginalParent, and in the similar lookup further down that walks `parents`, the candidate children are fetched with `parent.Elements(xElement.Name.LocalName)`. The comment claims this finds candidates by local name, but it does not. The string converts implicitly to an XName with no namespace, so only children in the empty namespace are returned. Any element in a default or prefixed namespace gets no candidates at all, and the deep comparison with XNodeEqualityComparer never runs. Namespaced documents, probably most AML files, therefore never match.

I will pass `xElement.Name` itself, so the candidates match on the full name, and I will correct the comment to match. I could instead filter children by comparing `LocalName` by hand, but that is pointless. XNodeEqualityComparer already requires the full names to be equal, so elements with a matching local name in another namespace could never match anyway. Both loops need the same fix. A test should paste a copy of an element in a default namespace and check that its original parent and descendant are found. It should also check that an element with the same local name in a different namespace is not matched.